When an interstitial ad fails to load, the game never asks for another one, so interstitials can stop appearing for the rest of the session. Replacing an interstitial or the banner also leaves the old native ad alive instead of releasing it. After a failed load the game should try again later, and each replaced ad should be released, with nothing shown until its successor has loaded.

CheckInterstitial runs at once and then every 3 seconds, and it only creates an interstitial when none exists. HandleInterstitialAdFailedToLoad is empty, so a failed interstitial stays in the field and CheckInterstitial never replaces it. My fix is to destroy the failed ad and set the field to null in that handler, so the next CheckInterstitial pass requests a new one. I could request again straight from the failure handler, but the polling loop already exists. Going through it also spaces retries by its 3-second interval instead of hammering the network after repeated failures.

Where a new InterstitialAd is built, I destroy the previous one if there is one. I also clear interstitialAvailable there, so a stale flag cannot lead to showing an ad that hasn't loaded. The banner path has the same leak, so before creating a new BannerView I destroy any existing one. The ad test that swaps interstitials should let some frames pass before it records the current interstitial, probably so that any pending replacement settles first. It should then still assert that showing an ad produces a different interstitial instance.